Nothing checks what happens when the final level of the 24th day is cleared. A player finishing that level should see a completed dialog and, after dismissing it, return to the village with no dialogs left open. This needs a regression test so the game's ending keeps working.

The tests in LevelJobTests cover ordinary level progression and replaying a day for no gold. None of them reaches the end of the game. The last level of day 24 is the one place where LevelEnd/Next should lead to a completion dialog instead of another level. That flow probably lives in the level job or the next-level handling. The existing tests cannot catch a break there, because they never set the advent level that far.

I'll write a test that uses the same helpers as its neighbours. It sets up the player with Player(192, "mainTree1"), calls user.SetAdventLevel(23), plays the level and empties the deck. It clicks Next and checks that Completed/OK appears. Then it clicks OK, waits, and checks that nothing under S is still showing and that Game/Village/Play is visible. The wait lengths (2 and 6) are guesses at the transition time, so they may need tuning. This file alone is enough for the test, but whether the game already behaves this way still needs a check when the test runs.